The plotting, publishing and graphics-system parts of the managed API never reach the host. Subscribing to plot or publish events does nothing. Reading or writing sheet-set (DSD) data and entries fails. Publishing commands and dialogs cannot be started, and a document has no way to reach its GS manager or views. Plugins that watch plotting, drive publishing or work with views need these calls to go through to the host the same way the rest of the API already does. A new empty DsdEntry should also be something users can create directly.

In Module1 the "plotting, publishing, graphics system" section is only a heading. Nothing sits under it before the windows section starts. The managed wrappers for PlotReactorManager, Publisher, DsdData, DsdEntry and the GraphicsSystem classes call into Module1 by name, so those calls have nothing to land on. Plot reactors cannot be registered, DSD getters and setters have no target, and publishing or GS entry points cannot be invoked.

The fix I want is a set of thin static forwarders in this section, each passing straight to the matching Host function. That follows the pattern the other sections of this partial class appear to use. It keeps every host binding in one place and lets the wrapper classes stay unchanged apart from the new calls they need. I could have the wrappers call Host directly, but that would spread host types across the public classes and break the single-layer convention. Several forwarder names, such as yii through yim, yeq, yew and ygi, are short and unclear. I keep them as they are because the callers already use those exact names, and renaming them would mean touching every caller. The one place that needs care is the sheet-list array. Callers pass it as dqj*, and the host expects ZaldeLix.Host.ZcPlDSDEntryArray*, so yew and yex cast between the two.

These forwarders are only half of the work. A new partial of Module1 holds the native glue. It builds each reactor's entry table once and points the reactor's first slot at that table. The plot reactor joins the host's plot reactor manager when it is created and leaves it before it is deleted. The publish, DWF-metadata and publish-UI reactors keep their event bits at offset 8 and the Publisher handle at 12. The Publisher currently allocates 12 bytes for each of them, which leaves no room for that handle, so the allocation has to grow to 16.

Publisher also needs remove paths that clear an event's bit. When no bits are left, the reactor is destroyed and the field is nulled, so the next subscription makes a fresh reactor. The EndEntity subscription currently sets bit 0 on the DWF-metadata reactor, and I want it to use 1 << 2. Its remove side and the other events' bit choices still need a look so that add and remove agree.

Outside Module1, DsdEntry gets a public parameterless constructor. It allocates 8 bytes, builds the entry in place through ConstructDsdEntry, and owns the result. Document gains a GraphicsManager property that wraps zcgsGetGsManager for the document on first use and reuses that wrapper afterwards. The GS forwarders that take a viewport number let views be fetched, optionally created, and have their parameters read or written, with the regen, rescale and sync flags passed through unchanged. DestroyDsdEntry still needs to be wired into the wrapper's disposal path, which I should check.

Tests should check the following. Subscribing a plot handler registers exactly one reactor, and removing the last handler unregisters and frees it. A publish-event subscribe, unsubscribe and resubscribe cycle creates a new reactor each time without touching freed memory. DsdData properties round-trip through their setters and getters, including the sheet type and the flags. A new DsdEntry can be created, copied and disposed. Reading GraphicsManager twice on the same Document returns the same instance.